In the explorer, Delete refuses to remove anything while the device reports no connection. That rule makes sense for files on the device's card. It makes no sense for files in local storage, which sit on this machine. A user who has disconnected the device and wants to tidy up saved local files cannot do so with the tool. Delete should work for local storage whether or not the device is connected, after the usual confirmation. Card files should still be deletable only while the device is connected.

Today `buttonDelete_Click` builds the full path as `this.path3 + st` after confirmation. It attempts the delete only when `mDevice.IsConnected == true`. The doc comment says it deletes the selected entry "for either source, but only while the device reports a connection". The source is picked in `frmParent2.comboBoxReadSource`. From the comments around `path3`, index 1 is probably local storage and index 0 the card. So a local file sits behind a check that has nothing to do with it.

The cause is that one condition guards both sources. For a card entry the connection check matters, because the card lives on the device. For a local entry the file is on this machine, and a device state has no bearing on it.

I could drop the connection check entirely, but then a card delete could be tried against a device that is gone. I could also split the handler into two branches per source. That would duplicate the try block and the confirmation around it. The smallest honest fix is to widen the condition: proceed when the device is connected or when the read source index is 1. The card path keeps its rule exactly, and the local path no longer depends on the device. The doc comment needs rewording so it no longer claims the connection applies to both sources. It should say that only a card file needs the connection.

Edge cases: the local delete still relies on `path3` already holding the entry's folder. The existing comment says a file tap sets it for local storage. If the user switches source without tapping, `path3` could be stale. I should check how that flows, but this change does not alter it. It also matters what the handler does when the condition fails, probably a message or nothing. That branch stays as is and is now reached only for the card while disconnected. If the combo index mapping is ever different from what I infer, the check would open the wrong source. I want to confirm index 1 really is local storage before relying on it.

While here, the listing code in `UpdateExplorer` and the related path cut every name out with `Substring(LastIndexOf("\\") + 1)`. That pattern repeats fifteen times: for folders (skipping "Temp"), for `.R85` files, and for the `.C85` and later lists with size and creation time. I'll replace it with `Path.GetFileName`. It reads plainly and also splits on the alternate separator. For the backslash paths that `Directory.GetDirectories` and `GetFiles` return here, the names should come out the same. The "Temp" comparison stays an exact, case-sensitive match. The size text still uses integer division by 1024, so files under 1024 bytes show as 0 Kb.

A test should pin down four things. With the read source on local storage and the device disconnected, confirming Delete removes the selected file from disk. With the source on the card and the device disconnected, nothing is deleted and the existing fallback behaviour runs. With the device connected, both sources delete as before. Cancelling the confirmation deletes nothing in any state. For the listing, a folder with `.R85` and `.C85` files should show the same names, sizes and times as before, and a "Temp" subfolder should still be hidden.